When I accept the vault protection setup prompt after adding a vault, I end up on the general Policy page, not the setup page the prompt picked (actions first when actions and triggers are both missing). The vault carousel also jumps to the Status page on every tick. Setup should open on the right step, and the carousel should leave the current page alone.

At present, when PromptVaultProtectionSetupIfNeeded returns true, both callers (the interactive add path and the handler around line 807) run LoadStatusAsync(AppPage.Policy). The prompt's doc comment says it reports true only after navigation has already happened, and that actions are shown before triggers when both are missing. So the forced AppPage.Policy probably overwrites the page the prompt chose. That is the bug. The carousel timer in the other partial has the same fault: after SelectAdjacentVault(1) it passes AppPage.Status, which pulls the user off whatever page they are on.

I will pass null at all three call sites. I expect null to mean "refresh status and keep the current page", but I still need to confirm that in LoadStatusAsync. I prefer this to making the prompt return the page it chose, because the prompt already navigates and the page would then be tracked in two places. The doc comments need updating so they no longer name Policy. Tests should cover three cases: with both actions and triggers missing, accepting the prompt ends on the actions page; with only one missing, it ends on that step; and a carousel tick keeps the current page.